The context-menu building code in the file pane control uses cryptic local names for its menu items: rn3, rnB, neww and nwtxt. They make the single rename, bulk rename, new folder and new text file entries hard to follow when reading or maintaining the menu logic. I want these locals to have descriptive names that say which entry each one is. The menu should look and behave exactly as it does now, with the same Italian headers, the same order, the same conditions and the same click handlers.

In the context-menu builder, each entry is made from a short-lived MenuItem local whose name says little. The local rn3 holds "Rinomina" and is shown when realSel.Count == 1. The local rnB holds the "Rinomina in blocco (n)..." entry, shown only when more than one item is selected and IsFtpMode is false. Further down, neww and nwtxt hold "Nuova cartella" and "Nuovo file di testo". Each one is used only to attach a Click lambda and then add the item to cm.Items, so none of these names needs to be short or cryptic. The same clean-up is going through other files too, such as taken in place of groups and fromPane in place of sameDrive, so this fits that effort.

I'll rename them renameItem, bulkRenameItem, newFolderItem and newTextFileItem, so each name says which entry it holds and marks it as a menu item. I'll keep the declare, wire and add pattern as it is and not pull out a helper that builds an item from a header and a handler. That would be a structural change, and this pass is only meant to make names clearer. The scope is local, so nothing else refers to these names.

I also have to make sure none of the new names clashes with another local in the same method, since that would fail to compile. Behaviour stays the same: the headers, the count check on realSel, the IsFtpMode guard and the check that avoids a doubled separator are all untouched. No new test is needed. A build plus a quick check that right-clicking with one item, several items and empty space shows the same entries is enough.